When a branch has a cash discount/surcharge rule, every payment gets the cash text, including card payments. The cash text overwrites the surcharge text already computed for the card. Card payments should keep their own text, and the cash rule should apply only to payments with no electronic concept. Otherwise recovered receipts show the wrong adjustment.

RecalculateAttributesCobro runs the card step first, which reads CDCE_ID_CDCE and BANC_ID_BANC. The cash step runs last. It loads the branch's rule through DescuentosYRecargosEfectivo.GetFromSucursal(this.sucursalId), and whenever that rule is non-null it overwrites the text. The comments even say so: it "runs for every payment, card ones included". A card payment in a branch with, say, a -5 cash rule therefore ends up reading "Descuento de 5 %" instead of its card surcharge.

I could reorder the steps. But the cash rule would still be applied to card payments, and it would be wasted work. So I keep the order and make the cash step also require cobro.CDCE_ID_CDCE == null. Payments with no electronic concept behave as before. I update the summary and the inline comment to match. The sync test should record a card payment with three installments, add a -5 cash rule for the branch, recover the receipt, and assert that the payment's RECARGO_DESCUENTO is still "Recargo de 10%".